Sharing a clip to Sydalor misbehaves around the "make a copy that fits" step. While the copy is being made, the clip does not count as uploading, so a second share starts a second copy and the deleter does not see the clip as busy. Turning cloud sharing off does not stop a copy or an upload that is already running. If the sign-in, plan or consent changes during a long copy, the copy is still uploaded. Bulk uploads touch the clipboard and give up their slot too early. Refusals stay silent when the result is not shown. A clip with no Sydalor token fails instead of offering the share window. Sharing should stay coherent through all of these.

Today `ShareAsync` checks `_uploads` once, at the start. It registers the clip only after the copy is made, when `SydalorClient.UploadAsync` begins, and the copy itself runs on `_cts.Token`. During what can be a long transcode, nothing marks the clip as busy. A second ask goes past the running check and makes its own copy, and whatever consults `_uploads` to decide whether a clip can be deleted finds it free. Cloud sharing can only be stopped by the app-wide token, so switching it off mid-copy has no effect. Once the copy ends, the upload uses `Settings.SydalorToken` as it is at that moment, so a different sign-in than the one the share was asked under can be used.

I will claim the slot before any work begins. Under the `_uploads` lock I register a `TaskCompletionSource`'s task, and the outer `finally` removes the entry and completes that source with the final outcome. The check is repeated inside the lock, so a race between two asks still ends in one join. Joining moves into a local helper so both checks share it. I also create a cancel source linked to `_cts`, keep it in a collection that turning cloud off can cancel, and pass it to both the copy and the upload. An `OperationCanceledException` while cloud sharing is off then reads as Declined with `CloudOffNote` rather than "Upload cancelled". I capture the token and plan up front. If the copy was toasted, I recheck cloud, consent, token and plan before uploading and decline with a specific note when one changed.

The fitting logic moves into its own method that returns the path, a refusal note, a footer notice and the copy to dispose. This gives `ShareAsync` one shape for over-limit, copy-refused and copy-failed results. It also lets me cover the holes in the old inline version. A folder-scanned clip has duration 0, so the length check passed without a real value; now I probe the length before copying. A copy can succeed but still exceed the size limit on disk, and the old code sent it anyway. A copy can also come back too long. A game in front becomes its own refusal kind, and a `Cancelled` copy outcome is turned into a cancellation.

`Done` changes meaning. Errors are now always said, not only under `showResult`, because a silent refusal leaves the user guessing. `release` no longer fires on every exit. It fires only when the ask joins an existing upload, since only then does the caller's slot go unused. Bulk uploads therefore hold their slot through the copy. The bulk caller also has to pass `quiet: true`, and its release delegate must report back through `begin?.Invoke(-1)` instead of doing nothing. `quiet` now also means no clipboard write and no window, both for an already-linked clip and on success. A missing token opens the share window through `ShareFile`, or fails with a bulk note when quiet. The ShareLast hotkey over a game refuses with a pointer instead of raising a consent dialog.

`consentAlreadyGranted` stops short-circuiting the gate, because the gate reads consent live and its answer can change. On success I also store `SydalorPageUrl` and `SydalorId`. Errors go through `UserText.NoteOf` rather than raw `ex.Message`.

Tests should pin down these behaviours:
- A second share during a copy joins it and makes no second copy.
- The clip reads as uploading for the whole copy.
- Turning cloud off mid-copy yields Declined.
- A token or plan change during a toasted copy declines.
- A copy still over the size limit is refused, not uploaded.
- Quiet shares never touch the clipboard.
- `release` runs only on join.